When the field is exactly 60 or 64 squares, every piece has to be placed. Right now the solver treats the pieces as optional even then, so it may not require each piece to appear exactly once on a full board. For boards of those sizes, the search should require every piece. For any other size, pieces should stay optional.

The solver builds an exact-cover matrix. It makes one column per set field and then one column per piece, with anzahlSteine being 13 for 64 fields and 12 otherwise. Only the field columns get linked into the root's header list. The piece columns stay self-linked, so they are never chosen as columns that must be covered. That is fine when the board size is not 60 or 64, because not every piece fits and a piece may be left out. With 60 or 64 set fields, though, the pieces exactly fill the area (twelve pieces for 60, thirteen for 64), so each piece column has to be covered too.

I'll widen the condition that links a column into the root. It now applies to every column when anzahlFelder is 60 or 64, and stays field-only otherwise. I'm not adding a second solver path, because the existing header chaining already does this. The comment needs updating to describe the new rule. Tests should check three cases. A 60-field rectangle uses all twelve pieces. A 64-field board uses all thirteen. Other sizes still find solutions with some pieces missing.